The attendance reports mishandle absent days that fall under a holiday the employee is not assigned to. Such a day gets neither a holiday mark nor a weekly-off mark. The weekly-off check should still run unless one of the employee's own holidays covers the date, so that weekends are reported correctly.

For an absent row with no leave, the holiday lookup takes the first Holiday whose BeginDate-to-EndDate range covers curdate. Only after that does it check whether a matching HolidayEmployee record exists for the employee. The weekly-off check sits in the else branch of holiday != null. So when any company holiday covers the date, an unassigned employee gets no holiday and the weekend check never runs either. A second problem follows from this: if two holidays overlap and the employee belongs only to the second, FirstOrDefault can pick the first one and miss the second.

I will move the assignment condition into the query, adding db.HolidayEmployee.Any on HolidayId and EmployeeId. The lookup then returns only a holiday that belongs to the employee, and the existing else branch handles weekends. Leaving the query alone and adding a fallback inside the branch would still miss overlapping holidays. The follow-up HolidayEmployee lookup becomes redundant but does no harm. The same query appears in several report files and needs the same change in each. The comments that describe the old behaviour must be updated too.

Tests should cover three cases: an unassigned holiday on a weekend, which should give a weekly off; overlapping holidays where only the later one is assigned; and an assigned holiday, which should keep its mark.